The hardware selection popup sometimes closes itself as soon as it opens, even when replacement items exist. Its "nothing selectable" check runs before the items finish loading. The popup should stay open whenever items or buttons are actually available, and close only when neither is.

OnDialogOpened starts LoadDisplayItems and hands it straight to SafeFireAndForget, so the view model keeps no handle on it. When the view's Loaded handler runs, it calls SetCommandDataOnButtons and then checks SelectionPossible together with AnyButtonEnabled(). LookupItems is probably still empty at that point, so the popup closes even though items are on the way. I'll store the load task in a public property, DisplayItemsLoading. It starts as a completed task, so the view never waits on null. SafeFireAndForget stays attached so failures are still reported there.

In the view, the Loaded handler becomes async void and waits on Task.WhenAny over that task before deciding. Awaiting the task directly would rethrow a failed load inside async void. WhenAny only waits for completion. If the load fails, the close check just runs on whatever LookupItems holds. A test should confirm the popup stays open when the load finishes with items, and closes when it finishes empty with no enabled buttons.